The IRP menu has no working way to add an intrastate fleet. Its fleet page should list only the intrastate fleet types. The saved fleet should be intrastate (CMV type C) of the type picked. A second active fleet of a type the account already holds should be refused with a clear message. Existing interstate fleet tests should keep passing.

This test drives the regular fleet page and posts FltType as "Full_Fee_Fleet". That looks like a symbolic name, not a code. The fleet type column holds short codes, and the existing fleet reads back as "FOR I". To support intrastate fleets, I am making the fleet page offer real fleet type codes: the interstate list on the regular path, and the intrastate list (FLTTYPEI) on the new intrastate path. Once the form expects codes, "Full_Fee_Fleet" probably no longer validates. So here and in the sibling fleet tests I switch FltType to "FOR", the code an interstate for-hire fleet carries. The rest of this test, which reaches MileageDetail, should still hold.

The new intrastate test pins several things. The page shows ">FFF - FULL FEE FLEET<" and not ">FOR - FOR HIRE<". The saved fleet 2 reads "FFF C" while fleet 1 stays "FOR I". Adding a second FFF for account 525021 returns "Account 525021 already has an active FULL FEE FLEET fleet: use fleet number 2." That duplicate check (IRPFLT158) should count only active fleets of the same type.